In the skirmish setup, the prophet has no way to be set converting on its own. A player has to order each conversion by hand. A citizen promoted to preacher also comes out of the promotion idle instead of doing the job it was promoted for.

The prophet should get a free auto-conversion toggle on its panel. When the toggle is on, the prophet finds nearby citizens and converts them with no further orders. A freshly promoted preacher should start converting straight away, with auto-conversion on.

Both behaviours need tests so they don't regress.

At present the prophet's action list in the skirmish descriptors holds GodsRayAction, BoilingBloodAction, ProphetAuraAction, SacrificeNormalAction and NanoCloakAction, and nothing else. There is no AutoConvert button to press. The Preacher descriptor's WhatCanIDo also has no Convert at its head, so after PromoteToPreacherAction the unit probably falls back to some other default interaction. I'm adding AutoConvert to the prophet's actions and setting its faith and money cost to 0, since flipping a mode shouldn't charge the cult. I'm inserting Interaction.Interactions.Convert at position 0 of the preacher's WhatCanIDo, so conversion becomes its default. That seems better than hard-coding a post-promotion order somewhere, because the descriptor already decides a unit's default behaviour.

A seeking unit needs a reach in which it takes targets. In the test mechanics I'm setting agressiveStrategyAproacherDistance to 20f, which is wider than the 10f earn, pray and default interaction distances. Without it, the auto-converting prophet probably finds nothing to approach on the small test map. I still need to confirm that the aggressive-strategy approach code really reads this field for auto-convert seekers.

For tests, the first one selects the prophet by clicking its position and walks it to (-10, 0, -5) among the citizens. It waits, records the population, presses the active AutoConvert button's shortcut, and asserts that actionSettings.AutoConvertOn is true. It then watches for up to 40 seconds for the population to grow, with no conversion order given. The second test converts the nearest citizen, selects it, and presses the preacher promotion shortcut. It waits until the type changes from ModelCitizen, then pins three things: the type is Preacher, AutoConvertOn is true, and the active interaction is a Cult.Convert. Looking only for an active, visible button avoids picking up a hidden duplicate.